Guards at a site need to log trucks and visitors as they arrive and leave. Today the app has no way to do that. The wanted workflow has four parts. A guard checks in a truck with its company, driver and tractor number. A guard checks in a visitor with name, company and destination. The guard then sees who is still on site and checks a truck or a visitor out, adding an exit note for visitors. Check-ins must still be recorded when the phone is offline.

The app's startup registers each feature's service as a singleton and each view model as a transient in the DI container. The tour tracker and lone worker safety check are examples. Pages and navigation probably resolve view models by type from the container. So the new truck and visitor check-in/check-out services and their five view models have to be registered before anything can be opened. Otherwise resolving them fails at runtime. The services follow the existing pattern. They derive from ApiBaseService and implement ICacheFileService, and they post check-ins directly when CanCallApi succeeds and cache them when it does not. They read the site id from SiteMenuViewModel.Site. I register both as singletons like their siblings. Every view model is transient, so each visit to a form or list starts fresh, and the detail view model gets a new record each time it opens.

Beyond this file, I still need to register routes for the truck and visitor pages and add the site menu commands: truck check-in, truck check-out, visitor check-in and visitor check-out log. I also need the request and record models and the resource strings. A UI test should cover both flows. For trucks, it checks in two, confirms both appear in the check-out list, checks out the first, and confirms only the second remains and only the first has an outDate. For visitors, it checks in two and confirms both are listed. It then checks one out from the detail page and confirms its exit note is saved.